The main form class carries a set of short, opaque alias members (agw, ahg, ags, agv, fvv, agt, agu, ago, agp, agr, agx, agm, ahe, ahl, ahm and similar). They only forward to real fields and methods such as cbDevices, listBoxLog, resourceLoadManager, licenseLoadForm and OnProgressInvoke. Because the form's partial files mix these names with the real ones, readers can't easily tell what a line touches. The code should refer to each control, form and handler by its descriptive name, and the meaningless aliases should go, with no change in behaviour.

Today the partial class declares a block of alias members next to the designer fields. Each alias is an expression-bodied property, or a get/set pair, over one real member. agw and deviceBarCombo both return cbDevices. ags, startupScore and resourceExtension all reach resourceLoadManager. agv and fvv both wrap licenseLoadForm. ahl and ahm are Action<int, int, string> values over OnProgressInvoke and OnProgressFileExecuteMillBytes. None of them adds logic, so every read or write passes straight through to the field. The cost is readability. In the click handlers and status-bar code, a line like "agt.Show(this)" hides that it opens resetPasForm, and "foreach (BarStaticItem barItem in agj)" hides that it walks statusBarItems.

I'll drop the opaque two- and three-letter aliases whose target is obvious and rewrite their call sites to use the underlying member. Examples are ResourceLoader using resourceLoadManager, LicenseForm and the licence click handler using licenseLoadForm, selDev using cbDevices, and the status-bar code using statusBarItems. I'm deliberately not touching the longer descriptive aliases in this pass, such as deviceWrite, barSerial, lcLog, ShowProgress and devicePanel. They at least describe something, and some callers probably rely on them. Removing everything at once would make the change much wider and harder to review. ahf over barBtnUnlock1 also stays for now; I'll leave it until its callers have been checked.

The access modifiers need care. Several of the removed aliases were internal while their targets are private: agr over devConfigRestart, agx over srvState6, agm over devStatePanel, ahe over svgToolIcons, and ahl/ahm over the progress handlers. Any code outside the class that used them must either move to a surviving internal alias or gain direct access. For svgToolIcons there is no other internal name left, so I'll make the field itself internal instead of inventing a new alias. I'll also raise barBtnUnlock1 to internal so outside code can use the field by its real name. For the others, I need to look at each caller. srvState6 is still reachable as barStaticItemStatus, devStatePanel as devicePanel, and OnProgressInvoke as ShowProgress or UpdateProgress. Whether devConfigRestart, cbDevices and listBoxLog are reachable from those callers still needs a look. If not, deviceRestart, deviceBarCombo and lcLog are the fallbacks, but deviceRestart is private, so that case needs its own decision.

Setter aliases are the subtle edge case. Code such as "fvv = new LicenseLoadForm(...)" and "ResourceLoader = new ResourceLoadManager(...)" assigns through the alias. When that is rewritten to assign the field directly, the field must stay writable, with no readonly sneaking in. The null and IsDisposed check on licenseLoadForm must keep the same meaning, so a second click still does not recreate a live form. The same goes for resetPasForm, where a null form logs a warning and returns early.

The appConfig replacements for agk in the constructor and load paths belong to the same cleanup. I notice agk is still used for the LicenseManager construction, so that one probably needs a look rather than assuming it is done. More generally, I'll search the whole project for each removed name before building. A missed reference is a compile error rather than a silent bug, which makes this fairly safe to do mechanically.

For testing, behaviour should be identical. The checks that matter are as follows. The project builds with none of the removed identifiers left anywhere. Opening the reset-password and licence forms behaves as before: no duplicate licence form while one is open, and the warning appears when resetPasForm is null. A null server status still hides every item in statusBarItems. A FatalError status hides only the item at its srvIndex. The progress callbacks still reach OnProgressInvoke and OnProgressFileExecuteMillBytes.